The helper on PartiDosar that decides whether a document's part has a partner in another sector is called `PartF`. The name says nothing about what it checks, so every call site needs a comment or a look at the body to be understood. It should get a descriptive name that states the check. Behaviour at all callers must stay exactly as it is.

`PartF(doc, partiAlteSectoare)` is an internal static bool that takes a CGXmlDoc and a collection of IdentificatorParte for parts in other sectors. It answers whether the document's part has a partner in another sector. In the parcel-checking loop it is used to skip single-document part groups. The comment there explains the intent, "Parts whose partner lies in another sector are skipped", because the name does not. The same check feeds `parteInAltSector` when the group wording is built. `PartiImobil` also calls it through `PartiDosar` to set `altSector`. A rename to `AreParteInAltSector` matches the local variable names and the Romanian naming used around it, so the call sites read naturally. I am keeping the signature and the internal visibility and not touching the body. Wrapping the method or adding an alias would leave the confusing name in place.

All callers have to move in the same step: the two in this file and the one in `PartiImobil`. I should also search the project for any other reference, such as tests that use internals. Behaviour does not change, so existing tests covering sector-split parts should keep passing once their references are updated. No new test is strictly needed.